The integration code has some spots that are hard to read and do needless work. The message-grid helper takes parameters named just `t` and `m`. The docs-updated and docs-not-updated lists are filled through a conversion of a value that is already a long. Clean these up so the code says what it means, with no change in behaviour.

In the loop that sorts items, `ApplicationShared.IsOkToPassItemMasterInfo(longUid, manualFlagType)` decides whether each uid goes into `DocsUpdated` or `DocsNotUpdated`. Each add wraps the value in `Convert.ToInt64(longUid)`. The name suggests `longUid` is already a long, so the conversion is probably a no-op that only adds noise. Before I drop it, I'll check the variable's declared type. If it were an object or a string, removing the conversion would change what compiles or what runs. Separately, `ShowMessageGrid(string t, string m)` sets `lblMsgTitle.Text` and `lblMsgMsg.Text`, so the parameters are really a title and a message. I'll name them that way.

This is part of a wider naming pass. In other places a misleading "revisions" variable becomes one about drawing uids, and `ShouldUseStoredProcedure` gets a clearer local name. I'm keeping to renames and removing the redundant conversion rather than restructuring anything. Callers of `ShowMessageGrid` pass arguments by position, so they don't need to change unless one of them uses named arguments. I should search for that. There is nothing new to test. Existing behaviour should stay the same: the same uids end up in the same lists, and the message grid shows the same title and text.